The vertical adjustment constructors fill unused fields (origin north/east, slopes, and in the None case the constant) with a hard-coded literal -9.99e+27. The same missing-value sentinel exists elsewhere under a name. These literals should refer to that shared value, so the placeholder can't drift from what validity checks treat as missing.

Right now the None constructor sets OriginNorth, OriginEast, SlopeNorth, SlopeEast and Constant to the literal -9.99e+27. The Constant constructor does the same for the origin and slopes. The comment says this is "the same filler value" as the other placeholders, but nothing in the code ties it to them. The Constant constructor checks its argument with IsValidCoreXValue, which probably compares against a named missing-value constant, Double_CoreX_Missing. If that constant ever differed from the literal, unused fields would look valid to that check. I'll assign Double_CoreX_Missing everywhere instead of keeping the literal. I still need to confirm that name is reachable from this class and holds the value the comment describes.

The behaviour should stay the same as long as the constant equals -9.99e+27. The existing comment still reads correctly, so it can stay. Other constructors further down that set placeholders could use the same check. A test should build the None and Constant variants and assert that each unused field equals Double_CoreX_Missing and is rejected by IsValidCoreXValue. For Constant, it should also assert that the supplied constant is kept.